Ranking the last bids on an item currently makes its own database trip to look up the auction's type, every time, even though the bidding services calling it already know that type. The ranking should use the type the caller already has, so each ranking call no longer needs a separate auction lookup.

Right now `LastBidOfEachCompany` takes the auction id. It groups the bids by `CompanyCode` and keeps each company's latest bid. Then it opens a fresh `AuctionObjectContext` to read `AuctionTypeCode`, and orders the bids by `Total` and `Date` based on that code. Both `GetLastBidsOnItemByPriceList` and `GetLastBidsOnItemByQuantitativeList` go through this path, so every ranking request costs an extra query. The bid services that call them, including this one, already have `auctionType` at hand. I'll thread that string through the two public helpers into `LastBidOfEachCompany` and drop the lookup.

`ReadBids` still needs the auction id, so both public helpers keep it and gain `auctionType` as a third parameter. Every caller has to be updated: this file and the other bid service, and probably any others, which a build will reveal.

One edge case matters. If a caller passes null or an unexpected string, the result behaves as it did before when `FirstOrDefault` returned null. Whatever the existing fallback ordering is still applies, and I should confirm it.

A test should check two things. First, that ascending auctions order by highest `Total` and then earliest `Date` when given the type string directly. Second, that one bid per company is kept.